The event-kind codes (pose, transition, path) only exist inside the native interop layer, under awkward prefixed names. Users who handle events should get a clear, public event-type enum in the library namespace, and the library's own event dispatch should use it.

Right now the frame handling filters the raw native events in three places. It compares e.type against (uint)AgapiNative.EventType.EVENT_POSE to build PoseEvent objects, against EVENT_TRANSITION to call onTransitionEvent, and against EVENT_PATH to call onPathEvent. The kinds live nested in the interop class with an EVENT_ prefix that repeats the enum name. I'm moving them to a top-level EventType in the Melreren namespace with the names POSE, TRANSITION and PATH. I'd rather not keep an alias inside AgapiNative, because two names for the same codes invite drift. All three comparisons have to switch over. They keep the uint cast, since AgapiNative.Event.type stays a uint.

The key edge case is that the numeric values must stay exactly the native codes. If they shift, poses could be sent to the transition handler, or dropped without any error. Any other code that still refers to the old nested names probably needs a search too. A test should feed one raw event of each type and check that each reaches only its own handler. It should also pin the enum's numeric values.